The retry loop that re-registers pending device communication events uses an index variable named `res`. Right beside it sits `result`, so the name reads like a result rather than a position. It should be renamed to a conventional loop index so the loop reads clearly. Behaviour must stay the same.

The loop walks `RegisteredEventsRequested` backwards, from Count - 1 down to 0. For each pending request it calls `Register` with the request's `DeviceCommunicationEventType` and `Topic`. When `result.IsSuccess` is true, it removes that entry from the list. The index is called `res`, while the return value of `Register` is `result`. Those two names are close enough that a reader could take `res` for some kind of response instead of a counter. I'm renaming it to `i`, the usual name for a loop index, and touching nothing else.

The backward iteration has to stay as it is. Removing an entry mid-loop while counting down does not shift the entries still to be visited, and counting up would skip elements. The outer Count > 0 guard, the `Register` call and the remove-on-success logic also stay untouched. This is purely a rename inside the loop body, so no other code depends on it. Existing tests covering pending-registration retries should pass unchanged.